The Main scene script has misspelled identifiers, including the coroutine ComplateLevel and the local variable heintItem. These typos make the code harder to read and search. This is part of a wider spelling cleanup across the scripts, and the names should be corrected with no change in behaviour.

In Main, the level-complete path runs StartCoroutine(this.ComplateLevel()) when LevelSceneHelper.IsCompleteNow is true and LevelId is above zero. ComplateLevel waits 0.5 seconds and then calls ShowSuccess. The first-play hint block loads the Hint prefab into a local named heintItem and instantiates it. I am renaming both to their correct spellings: CompleteLevel and hintItem. I am using the strongly typed method reference rather than a string-based StartCoroutine, so the compiler catches any missed caller. ComplateLevel is private, so only this class can refer to it, although a string lookup elsewhere should still be ruled out by search.

The same sweep fixes similar typos in other scripts, such as CopyFileForAndorid, confirmAciton and stoping. Those renames are all private members or locals. Nothing in behaviour changes, so the tests that matter are that the project compiles and that a completed level still shows the success sequence after the short delay.